The converter's public entry points have cryptic abbreviated names (GPC, CTW, CTH), so callers can't tell what they do without reading the implementation. In the progress form, the JPEG quality value passed to the worker sits in a variable named as if it were a progress value. Callers should read clearly.

Converter exposes GPC, CTW and CTH, which are really a page count query, a conversion to RTF, and a conversion to HTML. Every caller has to remember what the initials stand for. In this form there is a second confusion: the local nProgressValue holds 85 and is handed to the conversion worker in the slot that ends up as jpegQuality in the converter. Someone reading it would assume it drives the progress bar. I'll rename it nJpegQuality and switch the page count check to GetPageCount, so the call sites explain themselves.

This is a pure rename. The signatures, return codes and the 85 default all stay the same, and the fallback to page 1 when the page count fails also stays. Because these are static methods called by name, every call site has to change together: the merge and main form lookups, the worker's ConvertToWord and ConvertToHtml calls, the XML doc cross-reference, and the existing tests. The tests should keep their current assertions under the new names, so a compile plus a green run shows the behaviour is untouched.